The play tests read the life indicators by repeating the same inline child-visibility query in each assertion, and they write it differently each time: one counts the active icons, another compares a sequence. The restart test does not check lives at all, so a new game that keeps the old lost lives would pass unnoticed. Lives should be checked in one consistent, readable way, and lives should be confirmed full after a restart.

Today the Jobs tests dig into ViewInGame.Instance.LifeContainer themselves. The start test counts how many of the first three children are active and expects 3. The hit test compares a lazy Select over the same children with an expected bool array. Score already has a static shortcut on the Play base class, and Rocket does too. So I'll add a matching Lives property there that returns the activeSelf flags of the three life icons as an array. Making it an array means Assert.Equal compares element by element and shows readable values when it fails. It also means every test states the full pattern, for example true, true, false, rather than just a count. A count would not catch the wrong icon being hidden.

The restart path after game over is the gap. It asserts the score of "0" but no lives, and the icons are the thing a bad reset would leave hidden, so I'll assert three trues there. The property assumes the container has at least three children, as the inline code already does. The same pass also touches the command runner: the obstacle-passing loop gets an idle cutoff of about a minute of frames, and the status text computes the nearest obstacle once instead of twice. The test side only needs the new assertions.